When an operator clocks in, the save handler makes its clock-in HTTP call synchronously. The UI freezes while the request runs. A code chosen during an earlier visit to the screen can also carry over into a later clock-in. Clock-in should stay responsive, and each visit should start with no operation code selected.

BtnSaveIn_TouchUpInside checks SelectedCode, builds a RestRequest for api/ams/clockin, and calls Execute on the client from the API helper. That call blocks whichever thread the button handler runs on, which is probably the main thread. While the request is in flight the screen can't redraw or react. I'll make the handler async void and await ExecuteAsync. The result handling still goes through InvokeOnMainThread, so that part doesn't need to change. async void is acceptable here because this is an event handler. The clock-out and clock-status popup handlers get the same treatment so all the AMS calls behave alike.

SelectedCode could keep a value from an earlier visit, which would let a stale code pass the "Please select" guard. So ViewDidLoad resets it to null after deserializing the model. A test should confirm that a fresh load with no picker choice shows the validation path, and that a valid selection still sends the request with the right query parameters.